Saving a thumbnail to the shared data folder can fail when the preview box holds no image, because the code tries to dispose it anyway. The folder existence check also looks at a path that includes the file name post1.png, so it asks whether a file path is a directory. After the background image save, the preview box keeps a disposed image. That can break later painting or access. Saving should work whether or not a preview is loaded, and the preview box should never hold a released image.

In the first save routine, the code unconditionally calls PreviewPictureBox.Image.Dispose(). When no preview is loaded, Image is null, this throws, and the surrounding try catches it before anything is saved. The fix is a null check before disposing. The same routine builds the CommonApplicationData path with "\\DataFiles\\post1.png" appended and then calls Directory.Exists on it. A file path is not a directory, so that check probably never passes. I'll trim the path to the DataFiles folder. Whatever follows inside the if block and uses s still needs a look, in case it expects the full file name and now has to add "post1.png" itself.

In the two background-image save paths, the code saves PreviewPictureBox.Image as NF plus ".png" and then disposes it, but leaves the disposed object assigned to the control. The PictureBox will then fail the next time it repaints or the image is read. Setting Image to null first and disposing the saved reference afterwards keeps the control valid. Simply skipping the dispose would leak GDI handles, so that is worse. Tests should cover three things: saving with no preview loaded does not throw, repainting the form after a background save does not fault, and Directory.Exists is now checked on the folder.